The test project no longer compiles against the current CadPlugin libraries. The image-drawing test builds its image manager in a way the library no longer accepts, and Point3d is ambiguous in several test files. The tests need to build again so they can run.

DrawImageTest wraps the document and transaction in a TransactionData. It then passes that whole object to the CADImageManager constructor. The constructor probably now takes the transaction and the database separately, so the call has to pass data.Tr and data.Db. I could drop TransactionData from this test, but it still bundles the document and transaction neatly. Pulling the two fields out of it is the smallest edit. I will still check whether other callers of CADImageManager in the tests need the same fix.

The file already imports MyUtilities.Geometry and aliases only Vector3d. Point3d most likely clashes between that namespace and Autodesk.AutoCAD.Geometry. An explicit Point3d alias to the AutoCAD type settles it without full qualification everywhere. It matches the Vector3d alias already there, and I am adding the same alias in the inventories tests. The bar for success is a clean build. A test should draw the crack image through the manager inside a transaction.